Several names in the charts library are misleading or misspelled, and that makes the code harder to read. In OnLogicalChildChanged, the bindable is called a "list editor" even though it is any ChartElementBase. Other spots have names left over from copy-paste and typos such as "propertes". These names should say what they hold, with no change in behavior.

In OnLogicalChildChanged, the bindable is pattern-matched as a ChartElementBase and bound to the name listEditor. The code then turns off ChildrenConnector.ThrowExceptionIfLogicalChildIsInTree, removes the old ChartElement from LogicalChildrenCore, adds the new one, and turns the check back on. Nothing in this method has to do with list editing. The variable is just the element that owns the logical children, so I'll call it owner. The logic, the null/type guards and the restore of the flag all stay exactly as they are. This is a pure rename of a local, so no other code depends on it.

The same cleanup applies elsewhere. In the bubble series code, barController becomes bubbleController, and in the pie chart view retVal/i/j become result/info/index. In the label format collection, GetItemByType and RaiseValueTypeAlreadyExistException become names based on measure unit. The "propertes" region name gets its typo fixed. The renamed collection methods are private, so there's no API impact. Existing tests should pass unchanged. Nothing new needs pinning beyond the current behavior: the child swap should still work without throwing.